The director classes build related objects through locals named `_o` and `_b`. Those names say nothing about what the variables hold, and they make the Build* methods harder to read and review. I want the locals renamed to something descriptive in every director, with no change in behaviour, so that the query object and the builder are obvious at a glance.

In this director, `BuildUserProfile` and `BuildApplication` each create a fresh biz object and set `Action = "GetOne"` plus the key taken from `_param` (`UserId` or `ApplicationID`). They then create a builder, call `BuildParts(...).First()`, and only do this when `BuildUp` is true. The local holding the biz object is called `_o` and the builder is `_b`. The underscore prefix reads like a field convention, and neither name says that the first object is really a filter passed to the builder. I'll rename them to `criteria` and `builder`. That keeps the existing tab-aligned layout and leaves `_param` and `result` alone, so the change stays a pure rename.

The same pattern repeats across the other directors, including the paged ByParent list builders. Those need the same names so the files stay consistent, and I'll use a project-wide search to make sure no `_o` or `_b` is left behind. Behaviour must not move. `First()` still throws when nothing matches the key, and that comment stays. Existing tests should pass untouched. A test worth keeping would pin down that Construct with BuildUp still fetches the single matching application or profile, and still throws when none exists.